The contact data layer in the services client is being reworked. After that rework, the local server of the extension provider probably no longer builds: the places where it subscribes to, or unsubscribes from, change notifications on the contact manager's ContactGroups and on each group's Contacts fail to compile. The provider must keep watching those collections exactly as it does today. It has to learn when groups or contacts are added or removed, and still skip a group whose Contacts is null without breaking the other groups. Otherwise the extension stops tracking contact changes.

Today the provider reaches CollectionChanged directly as a member of ServicesClient.Instance.ContactManager.ContactGroups and of each group.Contacts. It subscribes in the constructor, in OnContactGroupsChanged as groups come and go, and in a later subscribe/unsubscribe pair around line 1496 and line 1535. Each time it builds a fresh NotifyCollectionChangedEventHandler for OnContactsChanged, relying on delegate equality to remove what it added earlier. Every access to a group's Contacts sits inside a try/catch for NullReferenceException.

The data layer is changing under it. The most likely cause is that the declared types of ContactGroups and Contacts no longer expose CollectionChanged as a public member. They may now be typed as an interface or collection type that only implements INotifyCollectionChanged, or that implements it explicitly. I still need to check the exact declarations. Either way, the runtime objects are meant to keep raising CollectionChanged, and INotifyCollectionChanged is the contract both sides share. So I will reach the event through that interface at all nine places where the provider adds or removes a handler.

One option is to put the types back so the event is a plain member again, but the data layer belongs to another project and is being reshaped for its own reasons. Another is a safe cast with `as` plus a null check. That would quietly skip any collection that does not implement the interface, and it would change the null handling, which the catch blocks and their comments depend on. A direct cast keeps the current failure behaviour. If Contacts is null, the cast gives null, and reaching the event on it still throws NullReferenceException. That exception is caught per group, so the constructor comment about the remaining groups still being subscribed stays true. I also considered a small helper for subscribing and unsubscribing. These are one-line edits, though, and a helper would not make them clearer.

The edge case to keep in mind is a runtime object that does not implement INotifyCollectionChanged. The cast would throw InvalidCastException, which none of these catch blocks handle. I need to confirm that the concrete collections behind ContactGroups and Contacts implement the interface. The new ObservableDictionary in the data layer does, and it raises Add, Remove and Reset notifications whose items are KeyValuePair objects. If Contacts ends up backed by that type, OnContactsChanged may receive pairs instead of contacts, so I should review how it reads NewItems and OldItems. The paths guarded by `group != null && group.Contacts != null` behave as before. The cast adds nothing that could fail there except the InvalidCastException above.

I am not changing how often handlers are attached. The comments near line 1496 and line 1535 say that subscribing in both the constructor and the later method gives duplicate deliveries, and that one removal detaches only one subscription. That is not affected by this work, so I am not addressing it here. Other callers in the project that read CollectionChanged on these collections may need the same treatment, and I will look for them.

A test should build the provider with one group whose Contacts is null and others that are populated. Adding or removing a contact in a populated group should reach OnContactsChanged, and adding or removing a group should reach OnContactGroupsChanged. After the unsubscribe path runs, a change in a group's contacts should no longer be delivered through that subscription.